The routine that turns RTF text into a plain word string creates a RichTextBox and never releases it. Repeated calls therefore leak window handles and memory. The control should be freed once its text has been read, and the output should stay the same.

Right now the method builds a RichTextBox named rtb. It sets its Rtf to a font-table header followed by Scrip, then runs the regex [\w\-]+ over rtb.Text to get a MatchCollection, zz. After that, rtb is never touched again, and it is never disposed. A RichTextBox holds a native window handle. If this conversion runs for many verses or records, the handles pile up until the garbage collector finalizes them, and that can push the process toward the GDI/USER handle limit.

The fix is to dispose rtb right after the matches are taken. Matches are lazily evaluated, but they run over a string that has already been read from rtb.Text, so the collection does not depend on the control staying alive. A using block would work as well. Calling Dispose at that point is the smallest change. A test should check that the joined output, with spaces or with "NoSpaceNonE", matches what it was before.